Every setting picked up by reflection from CalrivexSettingNames is defined as visible to clients, and that includes the default user password, so it is handed to the client side. The default password should stay on the server only. All other reflected settings should remain visible to clients.

The loop walks the constant fields by reflection. For each one it builds a SettingDefinition with no default value, all scopes and isVisibleToClients set to true. It then adds the definition unless a setting with that name is already defined, such as App.UiTheme. Because visibility is hard-coded for every field, UserDefaultPassword goes out with client settings like UploadFileExt. The fix is to compute isVisibleToClients per field: false when item.Name equals nameof(CalrivexSettingNames.UserDefaultPassword), true otherwise. Comparing the field name through nameof keeps this tied to the constant if it is ever renamed. I keep the reflection-driven loop rather than writing out each definition by hand, so new names still register on their own.

The test should check the ClientVisibilityProvider of the definitions directly. For UserDefaultPassword it should be HiddenSettingClientVisibilityProvider. For a normal setting such as UploadFileExt it should stay VisibleSettingClientVisibilityProvider. This also shows the flag maps to those provider types as I expect.